Forms that own a message box provider want to dispose it along with the other things they own, but the provider cannot be disposed today. It should be disposable without this having any effect on the parent window it shows boxes over.

Today MessageBoxProviderImpl implements only IMessageBoxProvider. It holds a readonly parentProvider that it either receives directly or builds as a SimpleParentWindowProvider around a given IWin32Window. Because it is not IDisposable, a form that owns one probably cannot dispose it the way it disposes its other owned objects, such as the position editors, which are disposable. The class owns nothing that needs releasing. The parent window belongs to someone else, so disposing it here would be wrong.

I will implement IDisposable on the class with an empty Dispose and a summary that says why it is empty. The other option is to make IMessageBoxProvider extend IDisposable, but that forces every implementation, test fakes included, to add a Dispose. Checking "as IDisposable" at each call site spreads casts around. The owning forms probably still need a look so that they actually call Dispose. A test should check three things: that the provider is IDisposable, that calling Dispose once or twice does not throw, and that the parent window is left untouched.